The calculated powder pattern only models a constant zero shift of the peak positions. Samples that sit off the goniometer axis shift their peaks in a 2θ-dependent way, and fits cannot account for that. Peaks should move by the sample displacement as well as the zero. That shift should appear in the calculated pattern, the observed-intensity apportioning and the reflection markers in the chart.

Today ExperimentalModel carries only Zero. The pattern calculator and the observed-intensity routine each read `Zero?.GetValue() ?? 0` once, the interpreter's reflection chart reads it again for every reflection, and all three add that constant to every peak position. A displaced sample gives a shift of −2 s cos θ, in radians of 2θ, where s is the displacement in fractions of the goniometer radius. That shift depends on the peak's own angle, so a single precomputed constant no longer works.

Rather than repeating the formula in three places, I give the model a Displacement node and one `Shift(twoTheta)` method. It returns zero minus 2·s·cos(2θ/2), converted to degrees. Each of the three callers then asks for the shift at its own reflection or peak position. A missing Zero or Displacement counts as 0, so existing inscriptions keep their old behaviour. The parser still needs a look so that it fills Displacement. A test should pin down that a nonzero displacement moves low-angle peaks more than high-angle ones, and that the shift matches the formula.